The MainWindow code for drag-and-drop import, song books and song-list selection is hard to read and maintain. It refers to the connection, the library data, the song book collection and the song list adapter through short, meaningless member names such as bjn, bjp, bjf and bjk. Some of these are also reached through extra aliases that point at the same object. Anyone changing import or selection code has to look up what each name means first. I want these members to have descriptive names across all the MainWindow partial files, with no change in behaviour.

In this part of MainWindow, the drop-import path checks for duplicates with bjn.FindSongsUsingFile. It builds SwapFileManager with (owner, bjp, bjn), and passes bjp to ImportDialog, FileImporter and SongEditorDialog. Removing a book works on bjf.Books. The selection code goes through bjk: Get, SelectAll, AddRange, RemoveRange and GetDisplayedData. The Selected flag on the song model is updated only when bjs is non-null, and bjs is just a private alias returning bjb. In the song-list partial, bjy and bjj are more aliases of bjk, bll is an alias of songHexagonalDataList, and bjn is an alias of libraryManager.Ldm. No name says what it holds, and the aliases add a second layer of indirection.

The fix is a consistent rename. bjp becomes connection, bjf becomes songBooks, and bjk becomes songDataAdapter. The library data that the adapter reads Songs from becomes libraryData. Both the duplicate check and the Selected-flag guard use libraryData. I'm dropping bjs instead of renaming it, because a property that only returns another field adds nothing; the guard can test libraryData directly. Once the guard stops reading bjs, its comment has to be reworded too.

One thing needs care before I fold everything into libraryData. bjn was libraryManager.Ldm, while bjs and the adapter's source were bjb. If bjb and Ldm can ever differ, for example while a library is still loading, then pointing both the duplicate lookup and the selection guard at one member could change which object answers. I need to check how bjb is assigned and confirm that it tracks libraryManager.Ldm. If it doesn't, FindSongsUsingFile should keep reading from the manager under a clear name. The same goes for the null guard: today it is effectively a check on bjb, so it stays correct only if libraryData is the same member that used to be bjb.

The rename has to be made everywhere at once, because MainWindow is partial and the fields are declared in other files. The song-list partial holds the adapter property and the removed aliases. Another partial holds the import fields, the library rows and the tab header. A second drop-import variant also calls FindSongsUsingFile, SwapFileManager, ImportDialog and FileImporter with these members. Those files get their own renames at the same time (bko, bkr, bkl and the like, plus control names such as ch, cg and ce). Any XAML or code-behind that still uses an old name will fail to compile, so a clean build is my first check that nothing was missed.

Everything else stays as it is. The byte cast in the AddRange/RemoveRange calls, which wraps character codes above 255, keeps its comment and behaviour. The UnsupportedOperationException handling around SelectAll stays. The duplicate-behaviour comparison and the title-type arguments to FileImporter are unchanged, and in the export case dialogFiles.Songs is still filled from the displayed data.

Since nothing should change in behaviour, tests should pin down the existing results. Dropping a file whose name matches an existing song should still list that song as a duplicate and offer the swap. Toggling an item's selection should set Song.Selected once a library is loaded, and leave the model alone while none is loaded. Select-all and the character-range selections should produce the same selectedList and SelectedCount as before. Removing a selected book should remove it from the collection the book list shows.